The code that loads saved labels from the server still reads the response through Newtonsoft's loose JObject/JArray handling. It uses string lookups such as "list" and "Content" and copies fields onto LabelData implicitly. That breaks quietly when names drift. I want the response read as a typed model with each label field mapped explicitly, so the fields a label carries are visible and checked when the code compiles.

Right now the method parses the response text with JObject.Parse, casts the "list" entry to a JArray (falling back to an empty array), and for each element calls item.ToObject<LabelData>(). It then deserializes the string under "Content" into a PaperData. This relies on LabelData's property names matching the JSON keys, and on the hard-coded "list" and "Content" strings. A typo or renamed key just yields nulls or defaults. The Labels.AppBuilder.Model namespace probably already has LabelModelResponse with a list of LabelContent, so I'll deserialize into that and build each LabelData by hand. I'll copy TenantId, BranchId, LabelId, LabelName, the create/update timestamps and the creator and updator ids and names, and turn Content into PaperData. Once that's done the Newtonsoft.Json.Linq import can go.

Edge cases: a missing or null list still falls back to an empty collection. If the whole body deserializes to null, `.list` would throw. I should check whether earlier code guards against empty text, which the lines suggest it partly does. A null Content passed to DeserializeObject probably throws too, as it did before once the string cast returned null. A test should feed a sample JSON with two labels, one lacking a list, and assert every mapped field and the PaperData round-trip.